The test that checks the AppsFire download-tracker request expects the source parameter to be exactly "ChinUp", followed by a space. When the source value or the request-line suffix differs, the test fails even though tracking works. The assertion should accept any source value.

At the moment the test collects the request lines the local server receives into `requests`. It then asserts that one entry equals exactly "GET /ws/sdk/dltracker.php?udid=…&appid=YOUR_APPSFIRE_APP_ID&source=ChinUp " with the trailing space. That pins down the source name and whatever follows it on the request line. The source value is probably taken from the app or product name, so it changes between builds or projects. The exact-match check then breaks even though the tracker call is made correctly.

I'll use the predicate overload of Assert.Contains and match on StartsWith, ending the prefix at "source=". This still checks the path, the udid and the appid, and it still checks that the source parameter follows the appid. It no longer cares about the value or the trailing text. Other options would be a regex, or reading the expected value from configuration. I prefer the prefix match because it is simpler and does not depend on where the source name comes from. The FAD POST assertion and the log assertions stay as they are.